When a machine element is given disabled data, its title text is never set. It keeps whatever label it showed before, or stays empty. Disabled elements should show their own label just like enabled ones, so users can still see what each disabled entry is.

Right now SetData stores the data in m_data and assigns m_title.text from m_data.GetLabel() only inside the IsEnabled() branch. The disabled path, set_state_to_disabled, plays the same normal state as a regular element but never touches the title. An element reused for disabled data therefore shows a stale label, or a blank one if it was never enabled. The doc comment on set_state_to_disabled even records this difference as intended, though the actual cause of the problem is the title assignment sitting inside the IsEnabled() branch.

The fix I want is to assign the title once, before the enabled check, rather than copying the assignment into the disabled branch. That way every state gets it. m_data is already dereferenced on every branch, so this adds no new null risk. I'll also trim the comment so it no longer describes the label difference. A test should give an element enabled data and then disabled data with a different label, and check that the title matches the disabled label.